The shell's job runner only covers looking at a family's pending benefits, so the rest of the EBT workflow can't be exercised without going through the screens. I want more jobs selectable by name: "issue", "read", "transfer", "resend", "purchase", "validate" and "history". Between them they should write benefits to the card, read the active card, move pending transfers, resend benefits, record a purchase, run pending-benefit validation and show each participant's issuance history for the past year. Each job should print readable results so the services can be checked end to end against a real family and card.

Right now the setup step points the pending-benefit validation service at the clinic's benefit family dataset and card number. `RunJob` then switches on the job name. The case I can see reports alerts plus the new, removed, reissued and extra-month flags from the food benefits service. Nothing drives the issuance, card, distribution/purchase or history side, so those services only run through the UI.

The main complication is that the issuance screen does some preparation before issuing. It initializes issuances on `IFoodBenefitsEBTService`, then hands every new `cParticipantEBTIssuance` of each current participant to `IDistributionPurchaseEBTService.AddToNewIssuances`. Without that step, "issue" and "purchase" would have nothing to work with. I'll put it in one private helper that both jobs call, so the screen's behaviour is copied once rather than each job doing its own partial setup. I'll also reset `IFoodIssuanceEBTService` in setup, next to the validation service configuration, so issuance state from an earlier family doesn't carry into the next run.

Most jobs just call the relevant interface and print what it returns. "issue" reports `HasAnythingToWrite` and the signature description, calls `IssueBenefits()`, and lists `ItemsOnCard`. "read" checks `VerifyActiveCardInReader` and then prints what `ReadActiveCard` returns. "transfer" shows whether transfers are pending and whether a card read is required, lists `ItemsToTransfer`, and calls `IssueBenefits(forTransfer: true)`. "resend" prints the resend id, `LastCallSuccessful` and `LastOnlineResult`. "validate" prints the result of `Validate()`. "purchase" takes the first item to issue, records a purchase of 1, prints the purchase and distribution quantities, and then prints the validation and save results. "history" needs `RetrieveFoodIssuancePersonHistory` and `CurrentBenefitFamily`, and these are probably only on the concrete `FoodIssuanceEBTService`. So I'll cast the service rather than widen the interface just for a debugging tool, and I'll confirm the cast holds for the registered service. The period-to-items dictionaries come back in the same shape from several calls, so a small `PrintItems` helper formats each period's first and last date as yyyy-MM-dd along with the items' full descriptions. That needs the EDISDataDefinitions namespace, probably for `IssuanceDates` and `IssuanceItem`.

One C# detail matters here. Locals declared in different switch sections share the switch block's scope, so each case needs distinct variable names: issuance, card, transfer, resend, purchase, history. The `validation` local in "validate" is fine because the setup code lives in a separate method.

A few edge cases are worth noting. "purchase" uses `First()`, so it throws if the family has nothing to issue. That's acceptable for a harness, but the message will be an exception, not a clean line of output. If a card read fails, `onCard` may come back null, and `PrintItems` would then fail, so I need to check what `ReadActiveCard` leaves in its out parameter. For "history", a null history is printed as "no history" rather than dereferenced. "purchase" really saves the purchased food and "issue" really writes the card, so these jobs should only run against test data.

To test this, I'd run each job against a known family and a test card. Checking "issue": it should print the to-write line, the written result and the dated item lines in order. Then "read" should show those same items. For "purchase", the purchased quantity should reflect the 1 just recorded. Running setup twice in a row should not leave issuance state behind from the first family.